In the upload encoder, the code that prepares Int16, Int16x4 and Int32 buffers for delta encoding calls its working array `votes`. That name is misleading. These buffers hold arbitrary numeric values written through the binary writers, not votes. Anyone reading or maintaining the interleave and delta steps has to work out what the array really holds. Please give it a name that describes what it contains. Behaviour must not change: the same attributes are written and the same bytes are produced.

Right now, for each writer entry whose Hint is Int16 or Int16x4, the code flushes the BinaryWriter and takes the MemoryStream's buffer. It views that buffer as shorts through MixBuffer and calls the result `votes`. For Int16x4 it copies the first length shorts into `flat`, then de-interleaves them into four contiguous lanes, each length/4 long, and sets "interleave16x4". Both 16-bit cases then set "delta16" and delta-encode in place, walking from the end toward index 1. The Int32 branch does the same with an int view named `votes` and sets "delta32". Nothing here is about votes. It is a generic view over whatever values were written.

The fix is a plain rename of the local to `values` in both branches. Each branch declares its own local inside its own block, so the two renames are independent and can't collide with each other or with `flat`, `length` or `k`. I'm not touching the loop order, the length/4 lane arithmetic, the BlockCopy byte count of length*2 or the attribute names. Changing any of those would change the encoded output. I'm also not pulling the delta loop out into a shared helper. The short and int arrays have different types, so that would be more than a naming fix.

A test should encode a known Int16, Int16x4 and Int32 stream and compare the resulting buffers and xfile attributes byte-for-byte with what the current code produces. That pins down that the rename changes no behaviour.